API-key login in the session management service answers wrongly when the request arrives at a host that is not a tenant. The configuration service reports that no tenant was found, but the login maps that answer to something like an expired password rather than a refusal. A host that is no tenant should be refused the same way as an unknown key: status Unknown and no session cookie. A valid key at a real tenant should still return Ok, with the key's user and role. Clients rely on the status to decide what to do next, so an expired-password answer sends them down the wrong path.

The tenant comes from the request's host. When the configuration service is asked about a host that belongs to no tenant, it answers TenantNotFound. The API-key login path probably handles that result the same way it handles a password-expiry answer, so the caller sees the wrong status. The fix belongs in the service's mapping of configuration-service results and still needs a look there. TenantNotFound has to end up as HttpAuthStatus.Unknown with no cookie, and the PasswordExpired case must keep its current meaning.

To test this I need calls made under a different host. The test helper Call always builds its System.Web context from one fixed URL under the application root. I'll add an optional url parameter whose default is that same URL. Every existing test keeps calling Call unchanged, and the new case passes a URL on a host that is no tenant. A second helper would only duplicate the timeout setup and the context handling.

The new test seeds a key row with TenantData.Replace, tied to a known user and role, activated, in a group named Tests. It then makes three calls through SessionManagement.APIKeyLoginWithInvoke. With the seeded key at the normal host, I expect Ok, a single role named Admin, and a session cookie that ManagementInstance.ValidateSession resolves to LoginId Admin. With a key that was never seeded, I expect Unknown and a null cookie. With the seeded key at the non-tenant host, I expect Unknown, which pins down the regression directly.

Edge cases: the other-host call must fail because of the tenant and not the key, so it reuses the same valid key. Using Replace rather than an insert keeps the test repeatable when the row already exists from an earlier run. The 60-second command timeout and the clearing of HttpContext.Current stay in the helper unchanged, so the extra parameter does not alter any other test's setup.